Get User Value only finds a user text value when the key matches the stored key's case exactly. So "level" misses a value stored under "Level" and returns null. Users want an Ignore Case option on the component so that lookups can match regardless of case.

Right now GetUserValues maps each search key straight to attributes.GetUserString(key). It returns null for any key whose case differs from the stored one. It already normalises empty strings to null, and it returns null when the goo has no attributes. I'll add an optional ignoreCase parameter that defaults to false, so other callers keep exact matching. An exact hit still wins. Only when that returns null and ignoreCase is set do I search GetUserStrings().AllKeys for the first key that is equal under OrdinalIgnoreCase, and read that. If there are several case variants, the first one in AllKeys wins. I'd rather not lower-case everything up front, because an exact spelling should take priority over a case-only match.

The Get User Value component needs to pass GetValue("ignoreCase", true), and it needs a menu toggle named Ignore Case. The component change suggests it defaults to on. A test should set keys "level | Type" on an object that stores Level. With the option on it should read the Level value; after toggling the option off, level should give null while Type still reads Wall.